The level map tests build earlier progress by faking finished battles. They write the run's score, coins and scene-manager state by hand and then call `Player.UpdateCurPointId()`. The helper that did this is being retired: winning a level in the tests now plays the real battle. Tests that only need a player who has already cleared some levels should start from a save that says so. A test that wins a level should win it the way a player does. That way the map's behaviour is checked against states the game can actually produce.

Three tests reach their starting state the same way. They loop over levels 1 to 9, 1 to 7 or 1 to 4. Each pass calls `FinishedRun(BattleModel.BATTLE_LEVEL, 1500, 0, 100, n)` and then `Player.UpdateCurPointId()`, which amounts to pretending a battle ended. `FinishedRun` is going away in favour of `Fight` and a `WinLevel(levelName, commands)` that plays the battle through to Win, so these loops have to change.

The progress is only background, not what these tests check, so I'll set it up as a save would hold it. `StartWorld.PassLevel(n)` records each level as cleared at three stars. I set `Player.m_curPointId` to the level the player has reached: 910010 for the chapter-move test and 910008 for the star test. The chest test needs no current point.

The star counts must still hold:
- Nine levels at three stars is enough for chapter 2.
- Seven levels must show "21/30".
- Four levels must give 12 stars, past the first chest at 10 and short of the second at 20.

The last level of the chapter is now won for real with `WinLevel(10)`. The explicit `OpenLevelMap()` before it goes, because `Fight` opens the map itself when the scene is Main.

In the chapter-star test, the "wait 2.5" existed because the marker walked to the newly updated current level before the map could scroll. With the current point already in place when the map opens, there is probably no walk, so I drop the wait. If the drag fails to scroll, that is the first thing to recheck.

The tests should still pin down the following:
- After winning level 10, the map moves to 900002 with point 910011 and auto-move set.
- Seven cleared levels show 21/30 and unlock chapter 2 with no price.
- The new-chest marker is active at 12 stars.